When the clipboard holds a different bank page than the one the fetch expects, the parsing failure isn't shown on the progress page. The workflow should report any fetch error to the user and leave the statement source unchanged. Progress arriving after the page is done must not crash.

Today the workflow's actOnStatement catches only FileNotFoundException, so a parse failure such as a missing account header propagates instead of reaching the progress page. I'm widening that catch to Exception so every failure goes to IProgressReport.ReportError. That puts ProgressReportBridge on a path it didn't handle well. After OnFinish or ReportError it calls SetPage(null), and any later OnProgress, OnFinish or ReportError from the same fetch dereferences a null progressReport. It also fails if nothing was ever set. I'm guarding each forward with a null check and documenting that reports arriving after the page is released are dropped. I chose that over throwing or queueing because the page has already shown its outcome.

The test container should route progress through the real bridge, the way FetchStatementProgressPage does. It sets the page on WorkflowStarted, which exercises this behaviour. The tests should pin down that exactly one report arrives, either "finish" or the error text. They should also check that putting the credit card page on the clipboard for a checking template reports the missing-header error and leaves LastUpdate, LowerCap and the OFX output untouched.